Three menu flows leave stale state. An endless run started after a boss fight can still be treated as a boss battle. Choosing a bought car in the garage does not remember it as the player's active vehicle for the next session. Buying a character leaves the character info panel showing the old, unbought state.

When the endless button is pressed, the handler sets GameInfo.NextScene to Game and GameInfo.EndlessLevel to true. It never clears GameInfo.BossBattle. A flag left over from a boss run therefore carries into the endless game, and I reset it there to false. In the garage, selecting a bought vehicle sets PreviousVehicle and opens tuning, but PlayerProgression.LastActiveVehicle stays as it was. I store the index of GameInfo.CurrentVehicle within PlayerProgression.Vehicles so the choice persists. That index is probably also what the garage uses when it reopens, but I still need to check that.

For the character purchase, the code refreshes the item and asks the item's UpgradeGraphics to show upgrades. The info panel next to it never re-renders. I call HorizontalScroll<CharacterScroll>.instance.SetCharacterInfo with the character's index, found through FindIndex with Equals, so the whole panel refreshes the way it does when a character is scrolled to. I assume the upgrade visuals get redrawn in that path, which I should confirm. Tests should cover three things: an endless start after a boss leaves BossBattle false, choosing a car updates LastActiveVehicle, and a purchase refreshes the panel.